The Edenview NUI views no longer build against the current FLUX layout API. The code still uses older layout-type and resize-policy names, and those names are no longer accepted. The partial UI layout in this file needs to compile again and keep its full-window, gapless, RTL-aware layout. It also has to stay consistent with the other views being migrated at the same time.

This file builds partialUILayout with LayoutTypes.LinearHorizontal and sets both resize policies to ResizePolicyTypes.Fill. The other Edenview views are moving to a consolidated set of names: Linear, Absolute, FlexH, FlexV and Frame, with FillToParent, Fixed and Wrap for the resize policies. The old spellings differ across the files (Fill, ResizePolicyFillToParent, WRAP_CONTENT). This file should use the same names as the rest. So the layout becomes LayoutTypes.Linear, and both policies become FillToParent. The name, unit size, zero item gap, EnableRTL and the key-event hookup stay exactly as they are.

One thing needs checking. LinearHorizontal named a direction, and plain Linear does not. I need to confirm that Linear defaults to horizontal, or set the direction explicitly wherever the API exposes it, so the child order doesn't flip to vertical. I'm also adding Tizen.NUI.BaseComponents, probably for the view types this file touches. It's worth watching for ambiguity with the FLUX Layout type, since the sibling view already aliases Layout for that reason. A basic check is that the project compiles, and that partialUILayout still fills the window with its children laid out in the same order, including under RTL.